In the popup menu's achievement reward flow, the "+N" coins preview shown to the player computes its number separately from the gold that is actually awarded and recorded. The preview should show exactly the amount granted, so the number on screen cannot drift from the reward.

When objectiveScript.starAwarded exceeds achievementAlreadyAchieved, the code sets extraAchievementAchieved to the difference. It then builds coinsEarnedText.text from its own inline product of extraAchievementAchieved and objectiveScript.goldEarnPerStarAward. Only after that does it assign the same product to goldEarnedFromAchievement, which is passed to updateAchievementList("coinsAchieved", ...) and added to PlayerCurrency. The two values match today, but the formula is written twice. If the reward calculation changes, for example a multiplier is applied to goldEarnedFromAchievement, the preview would silently show a different figure from what the player gets.

I'll compute goldEarnedFromAchievement first and set the text from that variable, so one value drives the display, the achievement record and the currency update. The result on screen doesn't change, and nothing else in the block needs editing. A test should check that, for a given star gain, the "+" text equals the amount added to PlayerCurrency.